Validating a new due date on a selected row throws when that row has no current due date, because DueDate is read without checking it. Validation should not crash here. A row without a due date should skip the "not later than due date" comparison. The blank-new-date check should still apply.

ValidateNewDueDate runs for selected rows. It first returns "Next due date cannot be blank." when the new date is missing. It then compares NewDueDate.Value.Date against DueDate.Value.Date. DueDate is nullable, and the doc comment even says it is read without a null check. So a selected row whose DueDate is empty raises an InvalidOperationException instead of giving a validation result. The comparison has no meaning without a current due date, so I guard it with DueDate.HasValue and let such rows pass that rule. I also update the summary comment to say this.

I considered making a missing DueDate a validation error. Nothing suggests that is required, though, and the rule only exists to stop the date from moving later than an existing one. A test should cover three cases: a selected row with a null DueDate and a set NewDueDate gives no error; a row with both dates set and NewDueDate later still returns "New due date cannot be greater than due date."; and a blank NewDueDate still reports the blank message.